When the vertical order tab creates its info-button override, it tags the button with the Informational text role. The other kiosk tabs are being moved to a single free role for their button overrides. This tab should do the same, so the roles match across the tabs.

Today, clicking to create the info-button override in KioskTab_Order_Vertical builds a new UIImageButtonConfig. It copies Color from the global InfoButton in Gpal, takes Size from it or falls back to 80, and takes Glyph from it or falls back to "\uE88E". The Role is hard-coded to UITextRole.Informational, and then Save() runs. The other tabs each picked their own role for this same kind of override: Information, InfoButton, ButtonLabel, and UserConfigurable for close buttons. Those tabs are moving to UITextRole.Free. This tab is still the odd one out, so its role falls out of line with the rest, and it may no longer compile if the older role names are removed from the enum.

I'll change only the Role to UITextRole.Free. The copied colour, size and glyph defaults stay exactly as they are, so creating the override still leaves the look unchanged. I'm not adding a per-tab role, because the point is one shared value. Other files still need a look for leftover uses of the older role names. A test should create the override both with and without a global InfoButton. It should check that Role is Free, that Size is 80 and Glyph is "\uE88E" when the global button has none, and that both are copied from the global button when it has them.